The error-record factory methods in this GarsaRel class all route through a private helper that accepts the calling cmdlet and then ignores it. Anyone reading the code reasonably assumes the cmdlet shapes the record somehow, when it does not, and the extra hop makes each factory harder to read. I want each factory to build its error record directly and visibly. The exception type, error ID, category and target object must stay exactly what callers and scripts see today, and the public method signatures must not change.

Today every public factory in this class, from TerminateException through TerminateExceptionInvalidArgument, builds its message and hands an exception, an error ID, an ErrorCategory, a target object and the Cmdlet to the private Record method. Record returns new ErrorRecord(exception, errorId, category, target) and never touches its cmdlet argument. Passing the cmdlet down therefore has no effect. It also misleads: it suggests the record is tied to the cmdlet or its invocation, and someone debugging a strange error record could waste time looking there.

The simplest fix is to have each factory return new ErrorRecord(...) itself with the same four arguments it passes to Record now, and then delete Record. The code also allows the other direction, making Record actually use the cmdlet, for example to attach invocation details or to write the error through it. That would change what callers get back, and some callers may throw the record rather than write it. That is a behaviour change this cleanup should not carry. Keeping Record as a four-argument wrapper without the cmdlet would also work, but a one-line helper over a framework constructor adds nothing, and the inline constructor shows at a glance what each record contains.

The public methods keep their Cmdlet cmdlet parameter, so callers elsewhere compile unchanged. The parameter is now unused inside these methods. I leave it alone because removing it would touch every call site, and it is probably kept for API stability. Whether it should go later is worth a separate look.

I have to copy each argument exactly. TerminateException uses "NoMatchingObject," plus the property, with value as the target. TerminateExceptionInvalidArgumentCount uses "InvalidArgumentCount" with className as the target and appends " (" + className + ")." to the message. The two NoObjectFound variants use filter as the target, with IDs "NoObjectFound" and "NoObjectFoundREST". The parameter-related ones build their IDs from the parameter name and use it as the target. The exception types stay ItemNotFoundException or ArgumentException as they are now. Scripts may filter on FullyQualifiedErrorId or CategoryInfo, so a transposed argument would be a silent regression. Because Record returned exactly what the inline constructor produces, the output should be identical.

A test should call each of the six factories with known inputs and check the exception type, the message text, FullyQualifiedErrorId, CategoryInfo.Category and TargetObject. It should also pass a null cmdlet to confirm the records do not depend on it. After that I need to search the project for any other reference to Record before deleting it.